On the Barnameh form, picking a row in the retail-goods grid (GridkalaKhorde) fills the sender's postal code with the sender's national code, because both come from the same cell. After editing a row, the grid does not show the right data either. The sender's postal code should come from its own column, and the grid should show the edited rows, so that waybills carry correct sender details.

Right now the selection handler reads cell 11 of GridkalaKhorde's SelectedCells for CodeMelliSender, and again for CodePostiSender. A comment even points out that both read position 11. That makes the postal code a copy of the national code. The postal code should come from the next column, index 12. Cell 11 stays as it is for CodeMelliSender. Once the two fields read different cells, the comment saying they share position 11 is false, so it has to go. Each read already sits in its own Try that swallows errors, so if index 12 does not exist, CodePostiSender just keeps its old value instead of crashing.

In the edit branch, after every field is written, dvKalaKhorde is rebuilt from KalaKhordeSource.ToDataView and rebound to the grid. I will rebuild it from dt_Sharayet.DefaultView instead, probably because that table is where the edited row lives. Whether other code still binds to KalaKhordeSource needs a look. A test should select a row whose national and postal codes differ, check that each field gets its own value, and check that the grid shows the edit after saving.